A few methods in this communication class use meaningless local names. The marshalled buffers in the worklist reply and the QC single-set reply are called `ptr1`. In `DataCenterOpen`, the optional values pulled from `args` are called `obj1` through `obj4`. Readers have to trace each one back to see what it holds, and that makes it easy to pair the wrong value with the wrong cast. I want these locals to have names that say what they hold, so the methods can be reviewed at a glance. Behaviour must stay exactly the same.

The two reply methods, `DataCenterReplyCommonWorklist` and `DataCenterReplyUpdateQCSingleSet`, follow the same steps. Each allocates unmanaged memory sized to the `ack` struct and marshals `ack` into it. It passes the pointer to the matching `MultiInstrumentCommProxy` call and frees the memory in a `finally`. The pointer is named `ptr1`, as if other pointers existed, but there is only one, and it always holds the marshalled ack. Calling it `ackPtr` says what it is and makes the alloc, marshal and free of one buffer easy to match up.

`DataCenterOpen` reads up to four positional values from `args`, using null when the array is shorter. Each is stored in `obj1` to `obj4`. The numbers are off by one from the array index, so a reader must count to see which slot feeds which cast. I will name them `arg0` to `arg3`, so each name matches its index in `args`. Then `ivdIP` visibly comes from `arg0`, the nullable `IvdType` cast from `arg1`, and the control port from `arg2`. I considered more descriptive names such as `ipArg` or `typeArg`. Index names are more honest, though, because the method only knows positions and then casts. The typed locals right after them (`ivdIP`, `ivdtype`, `ctrlport`) already carry the meaning.

While renaming I notice that `ctrlport` is guarded by checking whether the second argument is null, then unwraps the third with `.Value`. With index names this becomes plain to see. If the type is supplied but the port slot is null, the `.Value` call will throw. This work is only a rename, so I keep every condition and cast exactly as it is. That guard needs its own look and its own decision afterwards. The fourth value probably feeds something later in the method, so I need to check every later use of `obj4` and, more generally, any remaining reference to the old names within each method body.

Nothing outside these methods should need changes. The names are locals, the method signatures stay the same, and the native calls receive the same pointer values. The compiler will catch any missed reference, since the old names will no longer exist. I also need to make sure the new names don't shadow a field or parameter. Nothing nearby is called `ackPtr` or `arg0` through `arg3`, but I'll confirm that across the whole method bodies.

No new test is strictly required for a rename. Any existing tests for `DataCenterOpen` should pass unchanged. Those tests would pass an IP string, an `IvdType` and a port, then check that the port and type reach the native open. Existing tests for the two reply paths, where buffers are allocated, passed and freed, should pass unchanged too. If such tests are missing, a simple one that checks positional argument handling in `DataCenterOpen` would pin down the current mapping before anyone touches the port guard.